The client source files have built up many `using` directives for namespaces they never use, such as Carpa.Resources, Carpa.Service and Galbenia.Windows.Effects. This clutters the headers and hides real dependencies. Unused imports should be gone across the client code without changing behaviour.

This file imports Carpa.Resources, Carpa.Service, Galbenia.Windows.Effects, Carpa.Script, Carpa.Data.Metadata, Carpa.Client.Internal.Common and Galbenia.Windows.Controls.Extensions. None of them appear to be referenced in its body. They are probably left over from copied templates, the same pattern as in the Account, Nvip, Auditing, AC and Report files I am cleaning in the same pass. I am only deleting unused directives. There are other oddities, such as `CarpaClient.Common` being imported twice here. I am not reorganising or re-sorting anything else, so the cleanup stays mechanical and easy to review.

The risk is that extension methods or attached types resolve silently through one of these namespaces. Galbenia.Windows.Controls.Extensions is the likeliest case, so I need to confirm that each dropped namespace is truly unreferenced in every touched file. The check is that the whole solution still compiles with no new errors and that behaviour stays the same. No new unit test applies.